When two transfer requests come in at the same moment, they can both read the same value from the transfer counter and end up with the same TransferID ("QRT-TRF-yyyyMMdd-NNNNNNN"). The follow-up steps look a transfer up again by TransferID, so a duplicate can make one request act on another request's record. Every transfer needs a unique ID even under concurrent load. This applies to both transfer paths in this service, which use the same counter. Sequential behaviour and the ID format must stay as they are.

Both transfer methods read the tblM_Setting_Counter row with ID 3, increment Value in memory, build x.TransferID from today's date plus the counter padded to seven digits, set CreatedBy and PartnerReferenceID, add the transfer, and call SaveChanges. Nothing stops two requests from loading the counter before either one saves. Both then compute the same value and the same TransferID. Right after the save, the code looks the transfer up with tblT_Transfer.Where(p => p.TransferID == x.TransferID).FirstOrDefault() when the balance is too low. With duplicate IDs that lookup can return the other request's row, which is probably where the visible damage comes from.

I'll wrap the whole read, increment, build-ID, add and SaveChanges sequence in lock (Common.saveLock) in both methods. That way the counter increment and its save happen as one step per process, and the next request reads the already-saved value. I'm using the shared Common.saveLock, which I still need to confirm exists and is a static object. The lock must be shared across both methods and across requests, not a per-instance lock, because both methods draw from the same counter row. The database-side alternatives are a concurrency token on the counter, a transaction with an update lock, or an identity column. Any of those would also cover multiple server instances, but they need schema or model changes. The lock is the smallest fix that serialises the race inside one process. It does nothing across web farm nodes, and that gap stays open.

The lock should cover only this short block and not the balance check or any external calls that follow, so contention stays low. A test should fire many concurrent transfers through both methods and assert that every TransferID is distinct and that the counter went up by exactly the number of requests. Single-request output must not change.